Some local variables in the online-payment controller under Vacation.Controllers.Financial have misleading names. One holds the queried arrival state from QueryIsArrive but is called isMoney. Another holds the trade numbers split from YesTradeNos but is called wayList. Anyone reading these actions is pushed toward the wrong idea of what is being compared or passed to the service. The names should describe what the values really are, so the code reads correctly and is easier to maintain. Behaviour must not change, and the same cleanup is happening in sibling financial controllers.

The query action reads qModel.QueryIsArrive into a local called isMoney. It then compares that value against IsArrive0, IsArrive1 and IsArrive9 to choose between ConfirmingList, ConfirmedList and QueryList and the matching partial view. The value is an arrival-state flag, not an amount, so the name suggests the wrong meaning. I'll rename it to isArrive to match the property it comes from and the constants it is checked against.

In the update action, YesTradeNos has its last character dropped once its length is over 1. It is then wrapped as a single element when there is no '$', or split on '$' otherwise, and the result goes to _service.UpdateDaoZhangStatusAll. The array holds trade numbers, yet it is called wayList. That looks like a name carried over from the same split idiom elsewhere; the payin controller uses wayList for proceeds/refund codes in the same way. I'll call it tradeNos. I considered pulling the repeated trim-and-split pattern into a shared helper. I'm leaving that out to keep this a pure rename across the financial controllers, each of which is being renamed separately.

Both variables are locals, so nothing outside these methods refers to them, and the service signatures stay the same. The branching, the null initialisation and the length guard are all unchanged. No new test is strictly needed. An existing or quick test should still confirm that each QueryIsArrive value picks the same view and list. It should also confirm that a single trade number and a '$'-separated list with a trailing separator reach UpdateDaoZhangStatusAll as before.